The packager's network code keeps its own copy of the web JSON serializer options in each class that talks to the server, duplicating what System.Net.Http.Json already does by default. These duplicates should go, so that HTTP bodies rely on the library's web defaults and there is less to keep in sync.

PackagerUpdater holds a private static JsonSerializerOptions built from JsonSerializerDefaults.Web. Its only use is the ReadFromJsonAsync call that reads the SelectedBuild answer (Version, DownloadUrl, Sha256). The overload of ReadFromJsonAsync that takes no options already applies the web defaults: camelCase names matched case-insensitively, and numbers allowed as strings. So the field gives nothing extra, and it is one of two identical copies. PackagerBrowserLogin has the same field for its sign-in calls. I am dropping both copies and calling the overloads without options. Then the System.Text.Json using in this file is no longer needed. The indented options that state files need are a different case. They move to PackagerLocalState, and I leave them out of HTTP.

Deserialization into SelectedBuild should not change. The later checks stay as they are: the 64-character hex digest and the http or https download scheme. A test should pin down that a camelCase answer from the server still fills Version, DownloadUrl and Sha256, so that an update is picked.